Auto-skill bonuses for deleting eggs and bombs of a given colour land in the wrong per-colour slot. When a unit's auto skill grants extra deletions for red, blue, yellow, green or purple pieces, the count is stored under the puzzle piece type's number. The code that consumes these per-colour counts probably looks them up by monster attribute, so the bonus likely goes to the wrong colour or is lost. Each colour's egg and bomb deletion bonus should reach the slot for the matching monster attribute, for both normal eggs and bombs.

The method that sets auto-delete bonuses switches on the puzzle piece type: red, blue, yellow, green and purple. In each case it adds _num to either skillData.autoDeleteEgg or skillData.autoDeleteBom, depending on whether _bomType is _BOM_TYPE_NORMAL. The index it uses is the same puzzle type it switched on, cast to int. So the slot chosen is whatever integer gb2Puzzle._PZL_TYPE assigns to that colour.

I think these arrays are meant to be keyed by monster attribute. The sibling recovery arrays point that way: effect 7 currently writes autoRecoverBom at attrIndex-1, and alongside this I am changing it to index by Attribute directly, with attribute 0 still skipped. That makes the recovery bonuses keyed by the raw attribute value. The delete bonuses should follow the same rule. _PZL_TYPE and monsterMasterData.MONSTER_ATTRIBUTE are separate enums, and I can't assume their integer values line up colour for colour. If they differ by an offset or in order, a red delete bonus lands in a neighbouring colour's slot, or in a slot nothing reads. Because the bug is a silent index mismatch and not a crash, it would only show up as a missing or misplaced bonus in play.

The fix keeps the switch on the puzzle type, because that is the input the caller supplies. Only the subscript changes: each case writes into the slot for the matching MONSTER_ATTRIBUTE colour. Two other approaches suggest themselves. One is to cast _pzlType once and drop the switch. That would keep the same mismatch. The other is arithmetic on the puzzle type value, such as adding or subtracting one, which is the kind of offset the recovery code used. That is fragile and hides the intent. Naming the attribute constant in each branch states the mapping outright and does not rely on how either enum is numbered. The switch already limits the cases to the five colours, so any other puzzle type still falls through and adds nothing.

For edge cases, autoDeleteEgg and autoDeleteBom must be sized to hold the largest attribute value used here. If they were sized for the puzzle-type range, the new indices could run past the end. I need to check where skillData allocates them. There may also be a slot 0 for "no attribute", as the recovery code implies. Nothing writes to it here, so anything that sums across the arrays should behave the same either way.

I still need to check every place that reads autoDeleteEgg and autoDeleteBom. If any reader indexes by puzzle type, it has to switch to attribute indexing too, or the bonus moves without ever being picked up. The recovery path (autoRecoverBom) is being aligned at the same time, so the readers of that array need the same check. The other fixes going in with this one, the float casts on hp/maxHp and the reordered Point/100 multiplication, are unrelated. I'll leave them separate.

A test should call the delete-bonus setter once for each of the five colours, for both a normal egg and a bomb type. It should then assert that _num appears only at the index for the matching MONSTER_ATTRIBUTE, and that every other slot stays untouched. A second check should drive a colour deletion through the consuming code and confirm a red unit's bonus actually takes effect for red pieces.